The road and screen dimensions are written as bare literals in many places. WeaponSystem repeats 935 for the road width in its AI targeting, and other classes repeat 1600, 187, 160 and 400. These numbers drift and are hard to read. Gameplay geometry should come from one shared definition, so a layout change is made once.

In WeaponSystem, two spots turn a hard point's per-weapon RandomNumber into a lateral aim offset. One does this when the target is not being predicted. The other does it when building vectorToTarget for the aim direction. Both multiply by 935f * 0.5f, and 935 is the full road width. The same figure appears as a literal in BasePickupController's curve motion. Other classes scatter 1600 for the virtual screen height and 187 for the lane width. I am pulling these into a shared GameConstants class so each number is named and defined once. Here that means replacing 935f with GameConstants.RoadWidth and keeping the 0.5f half-width factor and the targetMultiplier terms as they are.

Behaviour must not change, so RoadWidth has to equal 935 exactly and be a float (or convert cleanly) to keep the arithmetic the same. RoadRunner still hardcodes maxPosition as 467.5f, which is half of 935. That probably deserves the same treatment later. A test should check that the aim offsets for a fixed RandomNumber and targetMultiplier are identical before and after the change.